Prices and 2D vector values read from the database parse differently depending on the machine's locale. On systems that use a comma as the decimal separator, a cell like "1.5" is read wrongly or not at all. Loading should give the same numbers on every machine, whatever the regional settings.

Today both Price_Set and Vector2_Set call float.TryParse with no format provider, so the parse follows the current culture. The database cells are probably written with a period as the decimal mark, as the "1.5" example in the Price_Set comment suggests. Under a culture such as German or French, "1.5" can fail to parse or come back as a different value. Price_Set then leaves Price unchanged or computes a wrong product with _Currency.price_Value. Vector2_Set discards the TryParse result, so Vector.x or Vector.y may end up zero or wrong with no warning.

I am passing NumberStyles.Float and CultureInfo.InvariantCulture explicitly at these call sites. The alternative is changing the thread's current culture at startup, but that would also affect display formatting elsewhere. The doc comment on Price_Set needs to say invariant culture. Other parse calls in this file probably need the same review. A test should run under a comma-decimal culture and check that "1.5" gives 150 with a price_Value of 100, that the vectors load correctly, and that the underline marker still leaves Price untouched.